The script viewer does not visibly mark anything when an error is highlighted by line range or when a text span is highlighted. The indicators are built but never appear in the editor. Error lines and highlighted spans should actually show, so users can see where a problem is.

In the error-highlighting path, the viewer works out the start offset of the first line and the end offset of the last line and builds an ErrorIndicator from the start and end line indices and colours. It then moves to the line, but it never attaches the indicator to the document. The span-highlighting path is worse off: it creates a HighLightIndicator with `new` and throws it away. Nothing reaches syntaxEditor.Document.LineIndicators, so nothing is drawn. The fix is to add each indicator to LineIndicators with its offset and length. For the error that means iStart and iEnd - iStart; for the span it means pStart and pSize. I keep the existing early return when pSize is 0 and the MoveToLine and scroll behaviour as they are.

A test should call HighLightError(2, 3) and check that exactly one indicator exists. Its text should be the two full lines "FROM sys.databases\nWHERE name = N'master'". It should then call HighLightText with offset 7 and size 4 and check that the single indicator covers "name". That second check expects the earlier error indicator to be gone by then. Whether HighLightText clears previous indicators still needs a look.